In the recording-start handling of CameraMonitor2, one switch branch raises its log entry through a single-use local variable, while the neighbouring branches build and raise the event inline. The branch should match the others so the code reads uniformly, and the logged behaviour must stay exactly the same.

Right now, in the branch that builds the incompleteInitialization message, the code creates a WriteEventLogEventArgs from CreateCameraLogEntry with LogEntryType.Information. It stores that in the local e2 and then passes it to RaiseWriteLogEntryEvent. The very next case, MediaFolderSettingsChanged, does the same thing in one inline call. The local has no other use, and a name like e2 hints that other locals are nearby, which makes the branch harder to scan. I plan to fold the construction straight into the RaiseWriteLogEntryEvent call.

The arguments stay the same and are evaluated in the same order: the message string, then the log entry, then the event args. So what gets logged cannot change. That includes the case where incompleteInitialization was formatted with the audio-specific string passed as an argument. I'm not extracting a helper for "raise an information camera log entry", even though several cases use the pattern. That would be a wider refactor than this small cleanup needs. No other code has to change. A test does not need new assertions. Any existing test checking that this recording-start reason raises one Information entry with the expected text should still pass.